The width-tracking helper still files its data under the catch-all visual property category. It reads the owner composite's Width that way and stores its own InitialWidth bookkeeping entry that way too. That category is being retired in favour of more specific ones, and this code has to move with the rest of the project. Otherwise its lookups stop matching what is stored, and it quietly piles up extra InitialWidth entries on the owner model. Afterwards, Width should be read as an ordinary property, and InitialWidth should be created, found and dropped under one consistent value category.

Today, GetCurrentWidth asks refController.GetCompositeProperty for "Width" on objOwnerCompositeId under PartEnumType.Visual, and casts the result to double when the call succeeds. The InitialWidth bookkeeping works through LINQ queries over OwnerModel.Properties that match on Name == "InitialWidth" and Type == PartEnumType.Visual. One query is in the removal path, which drops the stored entry along with the property. Another is in the update path, which captures the old width via GetCurrentWidth before looking for the entry. When the entry is missing, each of several branches builds a new PropertyModel named "InitialWidth", tags it Visual, and adds it to OwnerModel.Properties. One more branch builds refCurrentPropertyModel with the same tag and attaches refPropertyValueModel as its Value.

The Visual tag is being replaced across the codebase by categories that say what a property actually is. Other places are already being retagged, for example to Method, Attached, String, Int, CV_EXPLICIT and SYSTEM. For this helper, Width is a plain property of the owner composite, so the controller call should ask for PartEnumType.Property. InitialWidth is stored data rather than something rendered, so its entries become PartEnumType.Value.

The main risk is drift inside this class. The find queries and every creation site filter or tag on the type. If I retag the creation sites but miss a query, FirstOrDefault keeps returning null, and each update appends yet another InitialWidth entry. If I do the reverse, the removal path never finds what it should drop. So every query and every constructor in the class moves to Value together. I considered matching on the name alone, which would make the tag irrelevant here. But that could pick up a same-named entry of another category, and it would hide exactly the kind of mismatch that lets duplicates build up. I keep the type filter.

Beyond this file, other code also writes InitialWidth entries, and at least one place now tags them SYSTEM rather than Value. Because the queries here filter on type, entries written that way will not be found by this helper. That needs a look before I rely on the two cooperating. Documents saved with InitialWidth under the old tag will also no longer match, and the first update would then add a second entry. Whether a load-time migration handles this still needs checking. I also need to confirm the controller actually serves Width under the Property category. The (double) cast still assumes it hands back a boxed double, and that part stays as it is.

A test should go through a full cycle: update the width on an owner with no InitialWidth, update it again, then remove the property. It should assert that exactly one InitialWidth entry exists, tagged Value, after each update, and none after removal. A second test should have GetCurrentWidth return the Width that the controller stores under the Property category.